When the item icon bin is set up, the code holds the child "Img" object in a throwaway local and only uses it to fetch its UISprite. That extra step makes the setup harder to read. Simplify it so the sprite is fetched directly, with no change in behaviour.

In the loop that creates each IconBin, the code calls FindChild("Img") on goIconBin's transform and stores the resulting GameObject in goTemp. The only use of goTemp is the next line, which calls GetComponent<UISprite>() on it. goTemp is not used again in the lines I'm working in, but I should search the rest of the method to be sure before I remove it. If it is unused, I can call GetComponent<UISprite>() directly on the Transform that FindChild returns, since Component.GetComponent resolves to the same GameObject.

The behaviour stays the same. The old code would throw a null reference if "Img" were missing, and the new code throws one too, so I'm not adding a guard here. The same tidy-up applies in GameButtonManager, where the intStr temporary can be inlined into the array that is sent. A quick check is to confirm that uisIconTemp still points to the Img sprite and that the icons render exactly as before.